The shared button control in CommonControls has a name, ObroRel, that says nothing about what it is and doesn't follow the Tortazo naming used by sibling controls like TortazoHeader and TortazoPanel. It should get a clear button name in that same scheme, so forms and dialogs read consistently and the control is easy to recognise.

In this magazyn form's designer code, buttonOk and buttonAnuluj are declared and built as ObroRel. ObroRel is a SimpleButton subclass with nothing of its own; all its behaviour comes from SimpleButton. The name is unclear, and it sits beside TortazoHeader in the same form. Renaming the class to TortazoButton means every use has to change with it: field declarations and constructor calls in this designer file, in the other dialogs and forms, and in code builders like the PolaDodatkowe one that creates help and edit buttons at runtime.

I'd rather rename than add an alias subclass. An alias would leave two names for the same control. Since the class has no behaviour, a rename changes nothing at runtime. What I still need to check: .resx files and designer serialization that might store the old type name, and field names such as obroRel1 that keep the old word. Those are cosmetic and can stay. The test is simply that the solution builds and the forms open in the designer and at runtime.